The test bench and the raw Modbus test each launch socat to make a pty pair on their own, and they do it slightly differently. Only the bench clears the stale program-side link first, and neither clears the panel-side link. The wait for both links also varies. On top of that, if connecting the form fails while the bench is being set up, socat and the panel stub keep running and poison later tests. Pty pairing should behave the same everywhere and clean up after a failed setup.

Right now the bench constructor deletes Port, starts socat with two raw pty links (Port and PanelEnd), and then waits in Until for both links to exist. The raw test in the other file copies the socat command line but skips the File.Delete. It also does its Until wait inside its try block. Neither place deletes the panel end. If a stale link from an earlier crashed run is still there, File.Exists on it can be true before socat has made the new pty. Until then passes too early, and the test opens a dead path.

I'll move the pairing into a public static Pair(panelEnd) on the bench. It deletes both links, starts socat, waits until both exist, and returns the process. Both the constructor and the raw test call it, so the raw test gets the delete and the wait for free, and there is one command line to maintain. I'm making it static rather than putting it behind a bench instance because the raw test needs a pair without the panel stub or the form.

The connect step also needs guarding. If the Ui click or the Until wait throws, the constructor never returns and nobody calls Dispose. socat, the panel process and the form would then outlive the test. Wrapping that step in a try block whose catch calls Dispose and rethrows fixes this. Dispose probably has to cope with a partly set-up bench, which still needs a look. A useful test leaves a stale file at both link paths and checks that Pair still returns only after socat has made fresh links.